The server project's source files pile up using directives for namespaces they no longer touch, such as Party messages, Registry messages, Designer and Scripting. This clutter hides real dependencies and makes refactoring and namespace moves noisier. The using lists should reflect only what each file actually needs.

This file imports PrivaVia.CasperBridge.ServerMessages.Party, PrivaVia.CasperBridge.ServerMessages.Registry, PrivaVia.Product.F2.Common.Designer and PrivaVia.Cabinet.Server.Server.Scripting, and I believe none of their types are referenced in the body anymore. They look like leftovers from earlier work. I plan to drop just those four directives and leave the rest alone, including System.Reflection, log4net, System.Xml.Serialization and the TaskManagement namespaces, which the file probably still uses. I am not going to reorder the remaining usings. Sorting them would bloat the change without adding anything.

The cleanup covers many server files. In some of them, NodeAccess and RolePrivilege turn out to be static classes and need "using static" instead. The risk is an extension method or attribute that is resolved only through one of the dropped namespaces, because a plain text search would not catch it. The real test is that the solution still compiles with no new errors or ambiguous references, and that the existing tests still pass.